The emit demo and its helpers cover field access, dispatch and pointer invocation, but there is no way to store a value into an array element via the emitted machinery. Users need a generic element setter that works for value-type, enum, struct and reference arrays, with the runtime's normal type checks.

The demo program currently walks through field accessors, boxed dispatch and InvokePointer writing into the union cell of a PointerWrapper, then stops. There is no array element store, so a caller holding an array and an object value has nothing to use. I want SetElement(array, index, value) on an element setter factory in the D9EDE197 namespace, with one emitted path for primitives such as int, structs like Pair, enums like DayOfWeek, and references like string. The risk is the store opcode choice. Value-type elements need unboxing before the store, and reference elements need a checked store.

The edge cases are mismatches. Putting "x" into an int[] should raise InvalidCastException from the unbox. Putting 1 into a string[] should raise ArrayTypeMismatchException, as a plain array store does. Other indices must stay untouched. The test checks all four element kinds and both exceptions. The demo gets a short section printing the filled int and string arrays.